The network status UI still carries an older set of status and icon kinds (cable, DHCP failure, 2.4G/5G Wi‑Fi and the like) next to the newer connected/disconnected signal-strength set. Only the newer model should remain, so the status-to-icon mapping stays small and consistent.

The EUIType enum in ResourceNetwork holds two overlapping vocabularies. One is the newer set of Connected/Disconnected values by Wi‑Fi strength, such as DisconnectedWifiVeryStrong and DisconnectedWifiWeak. The other is an older cable/Wi‑Fi-capacity set: CableAndConnectionFailed, DhcpFailure, Wifi5GWithSomeCapacity, an unclearly named `emp`, and more. The mapping in InitializeNetworkUiData currently connects the legacy NetworkUtil.EStatus values (einvalid, edisableWifiStatus, eCableOffLine and so on) to these legacy UI types. That mapping is being rewritten to use only the new status names, and the legacy EStatus entries are being dropped too. After that, the old EUIType members have no source.

I will delete the legacy members outright and not keep them as unused entries, because leftovers would invite half-migrated mappings. Other files still need a look for any switch, resource lookup or icon-path table that references these names or depends on their integer values. Removing trailing members leaves earlier ordinals unchanged. A test should check that every EStatus value maps to exactly one EUIType, so the dictionary has no gap and no duplicate key.